The Azure AD connector and the Azure AD field mappings have no tests. When the connector is saved through the web shop action, its credentials should land as properties on the AzureActiveDirectorySync web-service item, and saving again should update that item rather than add a second one. Mappings should be creatable, rejected when the name is a duplicate, updatable, and readable back together with the target properties. The import status should be readable too. Without tests, a change to how settings are stored or how mappings are returned can slip through unnoticed, so this behaviour needs to be pinned down.

The test class already drives the library through its action classes against a seeded database. `_test.Db` is the store, `Seed` builds enterprise perspectives, meta item types, meta items and items, and the assertions read results back through the same actions. The user and role tests end that way, reading roles back through `UserAction`. Nothing covers the AD connector path in `WebShopAction` or anything in `SyncAzureADAction`. I'll write two tests in the same style rather than check repository internals, so they follow the behaviour a caller actually sees.

For the connector, I seed a "WebServiceApplication" meta item and a "GM Role" meta item under one perspective. I give the first one the String properties UserName, ServicePassword, BaseURL and Domain through `MetaItemPropertyAction.Post`. That call is awaited, so the test has to be an async Task. The connector probably looks properties up by name and would have nowhere to write without them. I then post an `ADConnectorRequest`, change only ClientId, and post it again. Two posts is the edge case that matters. The expected result is still exactly one "AzureActiveDirectorySync" item under the services meta item, and its properties hold the second ClientId along with the original secret, tenant name and domain id. ClientId goes to UserName, ClientSecret to ServicePassword, TenantName to BaseURL, and ADDomainId to Domain. I compare all four as one tuple so a failure shows the whole picture. The connector also seems to create an "EvveVo webservice configurator" item under the GM Role meta item, and after two posts there should be exactly one of those as well.

For mappings, `SyncAzureADAction` needs an item–meta item relation. I seed an "Employee" meta item with a Mail property and an "AzureActiveDirectorySync" item. I relate them through `ItemMetaitemRelationAction.Post`. Since that post returns no id I can rely on, I read the relation id back with `ItemMetaitemRelationRepository.GetAll().Single()`. The checks are: a first create returns status "200"; a second create with the same name on the same relation returns "400"; an update of the created id returns "200"; and an update of an id that does not exist (created.Id + 1) returns "400".

The read side is the part most likely to change shape. `GetAzureADMappingRequest` should return the target meta item's column names, which I expect to be "Employee" followed by "Mail". The name column probably comes first, so I assert the order as well. It should also return a single SpColumnMappings entry in the "id|name|json" form, and that entry should carry the updated JSON, not the original. That proves the update really persisted. The import status request should return "200" with `IsXmlExportCompeted` false, since no export has run. I keep that property name as it is spelled, because callers must use it.

The file needs more using directives. `SyncAzureADAction` and its requests are likely in the export actions namespace. The relation action and the meta item property action need their own namespaces. I refer to the two repositories by their full names instead of adding another using. No production code changes.

In short, the tests pin down four things. Saving the connector twice updates the existing sync item, and each field maps to its property name. Duplicate mapping names and unknown ids return "400". The mapping read-back has its exact column order and delimited format. The import status is not complete when nothing has run.